The calculation pages tell the shared menu state which menu to show by passing the bare number 2. Readers cannot tell what that value means, and it is easy to get wrong. Each page should name the Calculations menu explicitly, with no change in behaviour.

In BuildRenderTree, each calculation page's first call is builder.AddContent(0, MenuTypeState.SetMenuType(2)). That call runs on every render and selects the menu for the page. The literal 2 carries no meaning at the call site, and the same magic number repeats across the LV, RA, LA, Diastology, aortic valve, mitral valve and prosthetic valve pages. I'll use a named value from a SharedPages.Enums MenusEnum, cast to int at each call. SetMenuType keeps its int parameter, so its signature and any other callers stay as they are. Changing SetMenuType to take the enum directly would be cleaner but would spread the change into MenuTypeState and its other callers, so I'm leaving that for later.

Each page file needs a using for SharedPages.Enums. The sequence numbers and the rest of the render tree stay the same. MenusEnum.Calculations must equal 2, or the menu shown will silently change. A test should pin that value and check that these pages still set menu type 2.